When a ZZ038 correction is opened from the correction list and has no draft yet, the form comes up blank. It should instead open filled in with the return as filed, so the user corrects the figures that were actually declared and does not re-enter everything.

This helper treats a correction opened from the correction list as already verified. The comment says its opening data is the filed return, which the correction's query fetched. But `LoadReportData` is not overridden here, so the form loads whatever the base class gives it. With no draft, the filed figures never reach the cells, even though the HXZG_SB_00789 response probably already sits in the account's registration data.

I mean to override `LoadReportData` and call the base first, so an existing draft (`DraftId > 0`) still wins and the user's saved edits are kept. Otherwise I read the `HXZGSB00789Response` through `CurrentAccount.GetRegistrationDataTableData` and wrap its `zzssyyxgmnsrywbw` in a new `HXZGSB00790Request` as `ReportData`. If the response or its body is null, I leave the base data in place and do not overwrite it with nothing. This needs the FormSet1038 using. The gateway test should check that opening correction 3002 shows the filed sales of 50000 in row 1 before the user types the new value.